Add test coverage showing that a DoubleArray can be built directly from an existing FloatArray from Python. The test should check that it keeps the same shape and each float value widened exactly, so conversions between the two array types don't silently lose or alter data.

Only a test is being added, so the behaviour it exercises probably exists already, or at least needs checking in the DoubleArray.From overloads. The existing tests run Python through PythonConsole.Run with the Import prefix and assert on printed text. I follow that pattern. I build a 2x2 FloatArray from nested lists, pass it to DoubleArray.From, and print the size0 and size1 dimensions plus the iterated elements.

The subtle part is 0.1. Stored as a float and widened to double, it prints as 0.10000000149011612, not 0.1. Asserting that exact text pins down that the conversion widens the stored float bits and does not round-trip through a decimal string. The other values are 1.5, 2.25 and -3. They are exact in float, which covers a negative value and an integer input. I also compare [float(x) for x in f] against d elementwise, which gives a True check that doesn't depend on print formatting.